Metric alert messages don't round-trip their metric value reliably. On machines whose culture uses a comma as the decimal separator, the value is written as text in that culture's format. Reading it back expects the invariant format, so the value is lost or misread. The stored value should read back correctly whatever the current culture is.

Right now the insert for a metric alert message stores `metricAlertMessage.Dimension.Value` with a plain `ToString()`. That call uses the current culture. The existing comment says Create parses the text with the invariant culture, so under a culture like de-DE the value goes in as "1,5" and doesn't parse back as 1.5. The write side needs to match the read side. I'll format with `CultureInfo.InvariantCulture`. I'll go through `Convert.ToString(value, CultureInfo.InvariantCulture)` rather than a typed `ToString(IFormatProvider)`, so I don't depend on the exact static type of `Value`. That form also handles any `IConvertible`, and a null gives an empty string instead of throwing. The file probably needs a `System.Globalization` using for `CultureInfo`, and I should update the comment.

Rows already written under a comma culture stay in the old format. This change doesn't fix them, and whether they need attention is worth a look. The neighbouring values (`MarginValue`, `BaseValue`) are passed to `SQLConstant` as-is rather than as text, so I'm leaving them alone. A test should set `CurrentCulture` to a comma-decimal culture, such as de-DE. It should save a message with a fractional value, then read it back through Create and assert the value is the same.